When a call-centre agent saves their call for an ER patient through Update_CT_Team_Details, the record ends up wrong. Where the ER fixed no appointment, the agent's own "Yes" is stored as "No", and the appointment time becomes the time of the call, not the slot the agent booked. Agents need their booking status and the slot they send (Slot_Time) saved as given. Rows where the ER already fixed the appointment must keep the ER's date and time. Several list endpoints in the same controller also hide database failures and return an empty list. Callers should see the error instead.

Update_CT_Team_Details first reads the ER's `APPOINTMENT FIXED_STATUS` for the encounter, then picks an UPDATE statement based on it. When it is "No", the call centre is booking, so it writes date, time, doctor and its own status. When it is "Yes", it leaves Appointment_Date and Appointment_Time alone. The problem is where the read value goes: the reader loop stores it in q.Appointment_Fixed_Status, the same field that carries the agent's answer. By the time the "No" branch binds @Appointment_Fixed_Status to Appointment_booked_Status_Agent, the agent's answer is gone and the ER's "No" is saved in its place. That explains the record showing "No" when the agent said "Yes".

The fix is to hold the ER's status in a local string, initialised to empty, and branch on that. q.Appointment_Fixed_Status then stays as the agent sent it and goes into Appointment_booked_Status_Agent in both branches. I considered re-reading the request value after the branch, or adding a second field to the model, but a local is the smallest change. The ER status is only needed inside this method to pick a branch.

The second fault is in the "No" branch: it sets Appointment_Time=@Called_Time, so the booked time equals the moment the agent phoned. The request already carries Slot_Time, which is the time the agent booked. I will bind it as a new @Slot_Time parameter and use it for Appointment_Time. The `Calling Time` column keeps @Called_Time. I should confirm the model bound here really exposes Slot_Time. Update_ER_Details_for_Admin takes a Slot_Time and the test posts one to that endpoint, so it probably does, but that needs a look. The "Yes" branch does not touch the appointment date or time and needs no change.

Some edge cases. If the encounter has no row, or its status is neither "Yes" nor "No", the local stays empty or unmatched and neither branch runs. That matches today's behaviour for unknown statuses, so T12-X7 should stay untouched, with ReturnStatus 0 for a sparse request. If the reader returns several rows, the last one wins, as before.

Separately, several methods in this controller catch Exception into an empty block and then return pnlist. Any connection or SQL failure therefore looks like "no data". I will make each of those catches rethrow with a bare `throw;`, which keeps the original stack trace, unlike `throw ex;`. I am not deleting the try/catch in this change, to keep it small, even though the unused ex variable will probably draw a compiler warning. I will only change the catches whose bodies are empty.

The integration test has to move with this. The agent call now includes Slot_Time "12:00". For T12-X5, where the ER fixed nothing, the row should show agent status "Yes", date 2001-03-23, time 12:00, Dr Kumar, Status 3. For T12-X6, where the ER set "Yes" with 2001-03-22 at 09:30, the date and time must stay 09:30 while the doctor, agent and agent status are updated. T12-X7 stays empty. That pins down three things: the agent's answer is saved, the slot is used rather than the call time, and the ER's booking is never overwritten.